On Linux under Mono, the map panel cannot show the downloaded tile image GhDt.gif. The program builds that path with backslashes, and System.Drawing's file loading does not translate them. The image should load on Linux as it does on Windows.

Right now this code loads MyDir & "\GhDt.gif" straight into Image.FromFile, in two places. One path draws it into a bitmap shifted up 80 px. The other assigns it directly as Panel1.BackgroundImage. Mono's MONO_IOMAP remaps backslash paths for ordinary file IO, so the download and Kill work. It does not cover the System.Drawing file calls, so on Linux FromFile gets a literal backslash name and fails. A small shared helper that swaps '\' for IO.Path.DirectorySeparatorChar fixes it in one place. On Windows the helper leaves the path unchanged.

I wrap only the FromFile arguments and leave Kill alone, because Kill already goes through the mapped IO. The same pattern of Image.FromFile, Bitmap.FromFile and Image.Save with backslash paths appears elsewhere, and those calls need the same wrapping too. That includes the UNC photo path and the saves of StatMap.png and the combined map tiles. A test should probably check that the home-position map image is saved into the data folder and is removed when cleared.